FDICalc gives no fire danger index when the rainfall is 0 mm. None of the rain-chart rules apply to dry weather, so the most dangerous case is not scaled at all. Dry days should be treated like the lightest rain band and return a correct index.

Each rain-chart rule in FDICalc is an independent if with strict bounds on rainfall. The lowest band only fires when rain is above 0 and below 2.7, with daysrain deciding whether windFactor is scaled by .7, .9 or 1.0. A rainfall of exactly 0 fails the rain > 0 test, so no block sets fdi. The result is whatever fdi held before, which is probably wrong. Dry weather belongs in the lightest band, so I am relaxing that lower bound to rain >= 0 in all three lowest-band blocks. I prefer this to a separate rain == 0 rule, which would copy the same multipliers.

The doc comment says the bounds are strict on both sides, so I am updating it to note the one inclusive edge. The blocks must still not overlap. That depends on the other bands starting above 0, which I still need to confirm. The test case should cover a dry spell of several days with rain 0. With the same first argument as the 2 mm and 3 mm cases, it should expect 70, the full windFactor at multiplier 1.0.